When I schedule a copy or move for later, the choice about asking before overwriting an existing file is not remembered with the job. Whatever that checkbox shows at the moment the job finally runs decides it, so changing the box afterwards silently alters waiting jobs. Each scheduled job should keep the overwrite-asking choice that was set when it was created.

Today `Transfer` starts with `ask` set to false and then, inside the `Ui` callback that marks the row "running", reads `scheduleCheckBox1.Checked`. A job queued by `AddJob` for a later time therefore picks up the checkbox state from whenever the timer fires, not from when the user scheduled it. The `Job` class already captures the items, `targetPath`, move flag and due time at creation. The overwrite choice is the one setting that is read live, and that is the cause.

The fix is to make it part of the job: add an `Ask` field to `Job` and fill it from `scheduleCheckBox1.Checked` in `AddJob`. `Transfer` then starts from `job.Ask` and no longer touches the checkbox. That also takes one UI read out of the worker path. Reading the box at run time is not the right design, because the jobs list implies each row is a fixed request. The doc comment on `Job` should mention the new meaning. The test should put a file in the way of a later job, untick the box after scheduling, and then check two things. While the job waits, the old file is still there. When the job is due, the conflict panel still appears, and resolving it finishes the job and replaces the file.